Several methods in the horse racing business logic class use local variable names that hide what they hold. Examples are a misspelled loop variable, generic names like list, list2, dict, hsd and lst, an innerId counter that is really a progress counter, and rateRatingInfos reused for both race ratings and average times. This makes the MR/MRMultiple gap calculation, the average-time class logging and the batch loops hard to read and review. I want these locals renamed to describe their contents, with no change in behaviour, so that later work on these methods is less error-prone.

This is a readability pass over a handful of methods, and behaviour must not change. I'm touching only local identifiers. No public signatures change, and no field, property or method names change. Since every rename stays inside one method body, nothing else in the project has to be updated. Still, I'll check that no new name shadows an existing field or another local in the same scope.

In the averaging loop near the top, the loop variable horseStatse is a plain misspelling, so it becomes horseStat. In the user-ratings lookup, lst holds the ratings list for one horse, so horseRatings says that directly. The MR calculation is where names matter most. hsd is the dictionary returned by GetHorseStats(meetingId), so I'm calling it horseStats. list and list2 collect the results of StatisticsHelper.MR and StatisticsHelper.MRMultiple, so they become mrValues and mrMultipleValues. After the rename, the mrrs and mrbs lines read as "gap between the top two MR values" and "gap between the top two MRMultiple values". The existing comment already explains that formula. The early return that guarantees at least two stats and the zero check on the top element stay exactly as they are.

Three batch methods each use innerId, but its only use is as the argument to bw.ReportProgress, incremented once per date. It is not an id, so progress is more honest. rateRatingInfos reads like a typo of "race rating infos". In GetAllWinnerTimes and CalculateAllRaceStrength it holds what is passed to RaceRatingDao.Save, so raceRatings fits. In GetAverageTimes it is a List<RaceAverageTimeInfo> passed to SaveAverageTimes. Giving it the same name as the others would blur two different things, so it becomes averageTimes.

Also in GetAverageTimes, res only records whether the class name matched the "Restricted" or "Benchmark" patterns, so it becomes classMatched. dict exists only to avoid writing the same unknown class to class_error.txt twice, so loggedClasses describes its job. I'm deliberately leaving it as a Dictionary<string, string> even though a HashSet would express the intent better. Changing the type is a small behavioural refactor, and I want this pass to be renames only so it is trivially reviewable. The same goes for the redundant null check on averageTimes and raceRatings. It is harmless, and removing it is out of scope.

The edge cases to watch are purely about scoping. The lambda parameters named item in OrderByDescending and FirstOrDefault must not collide with the new names, and they don't, because the outer foreach variable in the MR method is also item and already compiled before. horseStats as a local next to the GetHorseStats method is fine in C#. I'll also make sure every occurrence inside each method is renamed, especially the multiple references in the mrrs and mrbs expressions and in the averageTimes filter lambda, so that no reference still points at an old name.

No new test is strictly needed, because the compiler catches any missed rename. If there are existing tests around the MR gap calculation, they should keep passing unchanged. For example, top values of 80 and 60 should still give 25, and a zero top value should still give 0 for both mrrs and mrbs. The batch methods can be smoke-checked by confirming that progress reporting and the saved record counts are the same before and after.